The list of unsettled table orders from the console terminal also contains take-out tickets. Their order's table identifier is really a ticket number, not a dining table. Callers expecting dining-table orders then treat take-out tickets as tables. Only dine-in orders should be returned.

GetUnCheckOrders currently hands back everything GetUnCheckSalesOrderNonDetail returns for the console terminal number with style 2. That includes take-out orders. For a take-out order the TableID field carries the ticket number, not a real dining table. Anything that maps these orders onto tables can therefore show or match phantom tables, or collide with a real table that has the same number. Each SalesOrder already carries OrderDispatchType, so I can keep only the orders whose type is SalesOrderDispatchType.DineIn.

I filter in GetUnCheckOrders rather than inside GetUnCheckSalesOrderNonDetail, because the general method takes any terminal and style and probably has other callers that still want take-out orders. Filtering in memory after the query keeps the SQL untouched. It does assume OrderDispatchType is filled on these non-detail orders; that mapping still needs a look. I also update the summary to explain why take-out tickets are excluded. A test should seed one dine-in and one take-out unsettled style-2 order and check that only the dine-in one comes back.